Matching a VAT category name ignoring case is unreliable with Turkish names. The VAT suggestion and the "already exists" check in the category dialog compare names in different ways. The dialog check follows whatever culture the machine runs in, so names with İ/ı/I/i can match in one place and not the other. Both places should match names the Turkish way, the same on every machine. Separately, text that goes into ';'-separated lines and status labels through `Clean` can carry line breaks, tabs, semicolons or quotes. That breaks a line or a label. It should come out as one clean line of text.

`SuggestCategoryVat` finds a category default with `string.Compare` under tr-TR and `CompareOptions.IgnoreCase`, after trimming both sides. The Kaydet handler in the category dialog checks for duplicates with `StringComparison.CurrentCultureIgnoreCase`, which depends on the machine's culture. On a non-Turkish system "İ" and "i" fold differently than on a Turkish one. So the dialog can let in a name that the suggestion then treats as the same category, or the reverse. Ignore-case comparison under a named culture may also differ between runtimes. I want one explicit rule that is easy to reason about.

I am choosing to lower both sides with `ToLower` under tr-TR and compare the results for equality, and to use this in both places. Lowering under an explicit Turkish culture gives a fixed mapping: I→ı and İ→i. The result no longer depends on the current culture, and the two checks agree by construction. I am not routing it through a shared `StringComparer`, because the two call sites are small and the intent reads plainly inline. The suggestion side still trims the stored category. The dialog compares the untrimmed stored value against the already trimmed input, and it guards null with `?? ""`. A test should show that "İLAÇ" and "ilaç" match and that "ILAC" and "ilaç" do not, whatever the thread's culture.

`Clean` now just returns `CSV.Cell(value)`. Per its summary that is a cell made for a ';'-separated line, and it probably quotes or escapes. That suits CSV, but the same helper also feeds status labels, where quoting looks wrong. Any line breaks that remain would split a label or a record. I am making `Clean` produce plain single-line text instead. It converts with tr-TR formatting and splits on \r, \n and \t, dropping empty pieces. It joins the pieces with single spaces, turns ';' into ',' and '"' into an apostrophe, then trims. A null value becomes an empty string.

Edge cases: "a\r\n\r\nb" becomes "a b", because the empty pieces are dropped. Leading and trailing whitespace disappears. Runs of ordinary spaces inside the text are kept. Decimals format with a comma under tr-TR, which does not clash with the ';' separator. Callers that relied on `CSV.Cell` quoting need a look to make sure nothing expected quoted output. Tests should cover multi-line input, embedded ';' and '"', null, and a decimal value.